In the device communication editor, the code that loads custom PLC, laptop and gateway pictures stores each lookup result in a variable called `obj`. That name says nothing about what the variable holds, so the block is harder to read than it needs to be. Give the variable a name that describes its contents. The behaviour must stay exactly as it is now.

Right now the block calls `imgProvider.GetCustomImageOrIcon` three times, once each for `CustomImageType.Plc`, `Laptop` and `Gateway`, all with `device.DeviceIdentification`. Each result goes through an `as Image` cast and is stored in one variable named `obj`, which is reused for all three calls. When the result is an `Image`, it replaces `imgPlc`, `imgLaptop` or `imgGateway`, and the matching picture box gets `PictureBoxSizeMode.StretchImage`. The comment already explains that the as-cast leaves icons on the default picture. The only problem is the name, so I am renaming `obj` to `customImage` in every place it is declared, assigned, tested and cast.

The code also invites a bigger cleanup. The variable is still declared as `object` even though the as-cast makes it either an `Image` or null, and the `is` check followed by a hard cast could become a single pattern match. I am leaving those alone. Changing them is easy to get wrong, and this task is about readability, not restructuring. The variable is local to this block, so nothing outside it needs to change. A behaviour test would just confirm that custom images still stretch and that icons still leave the defaults in place. The rename should not affect either result.